The custom-drawn category entries in the grades view leak GDI+ objects. Every time a category item is painted, whether as a list row or in the edit/display area, new brushes and fonts are created and never released. Painting happens often (scrolling, hovering, resizing), so handle usage keeps growing until the garbage collector happens to finalize them. Under heavy use this can exhaust the process's GDI handle quota and cause drawing failures or crashes. The painting should look exactly as it does now but release every graphics resource it creates once it is done with it.

There are two custom paint handlers for category items. One draws through e.Cache.Graphics with e.Bounds, and the other draws through e.Graphics with e.ClipRectangle. Each handler has two branches. One branch draws only the main category: a coloured rectangle built from Maincategory.CategoryColor, with the name in a 20-point regular font. The other branch draws both the main category, with its name in an 8-point italic font, and the subcategory, as a second, smaller coloured rectangle with its name in 16-point regular. The colour components are pulled out of CategoryColor by shifting and masking.

The problem is ownership. Each backBrush is a new SolidBrush that is never disposed. In the two-level branch the same variable is reassigned to a second SolidBrush, so the first one is simply dropped. Every DrawString call also creates a new Font and a new SolidBrush inline, passes them as arguments, and leaves nothing to dispose them. These objects wrap native GDI+ handles, and the finalizer reclaims them only eventually. A paint handler runs constantly, so the leak grows quickly.

My fix is to dispose everything I create and to change nothing about what gets drawn. For the background brushes I call backBrush.Dispose() right after FillRectangle, because the brush is not used again. The DrawRectangle that follows uses Pens.White, which is a shared system pen and must not be disposed. In the two-level branch, disposing the first brush before reassigning the variable avoids orphaning it. For the text, I create the font and the text brush in using statements wrapped tightly around the single DrawString call, so both are released even if drawing throws.

I considered wrapping backBrush in a using block too. The reassignment pattern makes that awkward: a variable declared in a using cannot be reassigned, so I would have to restructure the code into separate scoped variables. An explicit Dispose keeps the change small. Its weakness is that if FillRectangle throws, the brush is not disposed on that path, which I accept here since that path is exceptional.

Another option is to cache the fonts and the text brush as fields, since their parameters are mostly constant. That would avoid allocating on every paint. It would also bring lifetime management into the class, and m_SkinTextColor can probably change when the skin changes, so a cached brush would go stale. Creating and disposing per call is simpler and correct. Caching can come later if profiling shows it matters. I also reuse the local names font and textBrush in several sibling using scopes, which is fine because each scope is separate.

Nothing else needs to change; the fix is entirely local to these handlers. A test should confirm that the rendered output is pixel-identical before and after. Repeated invalidation of a list containing both single-level and two-level categories should leave the process GDI object count stable instead of climbing. It is also worth checking that the shared Pens.White still works after many paints, which would catch anyone disposing it by mistake.